This decision step does not compile because it refers to enum names that no longer exist: `eDecisao.Desalocacao` and `ePacienteSituacao.TransporteFinalizado`. The rest of the project already uses the consolidated enumerations. This step has to use them too, so the solution builds again and the patient is still marked finished when no team remains on a mission.

Two checks in `Executa` point at enum types that are gone. One is the `verificaMissao` flag, which compares `registro.Decisao.Decisao` against `eDecisao.Desalocacao`. The other is the final step that sets `registro.Paciente.Situacao` to `ePacienteSituacao.TransporteFinalizado` when `equipes.Count = 0`. Other files are already moving to `SAPHPBO.Enumeradores.eDecisoes` and `eSituacaoPaciente.Finalizado`, so this step should move the same way. I'll use the fully qualified `SAPHPBO.Enumeradores.eDecisoes.Desalocacao` here, since that form appears elsewhere and avoids any import ambiguity. For the situation I'll use `eSituacaoPaciente.Finalizado`, which `GeradorDecisaoEquipe` already uses for the same "patient finished" check.

The logic stays the same: the flag, the event loading, and the rule that zero teams closes the patient before `Salva` and `Carrega`. I still need to confirm that `Desalocacao` and `Finalizado` map to the values the old members meant. A test should pin down two things. A Desalocacao decision skips the mission check. A patient whose last team leaves ends with situation `Finalizado`, and the saved record can be reloaded.